The scanner key handlers cast the event's key code to Keycode before checking for a trigger key. The cast is probably redundant and clutters the checks. Both scanner implementations should check trigger keys directly, with press and release behaving exactly as before.

In this file, OnGlobalKeyDown and OnGlobalKeyUp both call IsTriggerKey((Keycode)e.KeyCode). The key-down path guards starting a scan, and the key-up path calls _scanner.StopScan() when a scanner exists. The sibling scanner implementation has the same cast in its two handlers, where it guards setting e.Handled and clearing _isKeyDown. My guess is that View.KeyEventArgs.KeyCode already has a type IsTriggerKey accepts, so the cast does nothing. I still need to confirm IsTriggerKey's parameter type before I drop it. If the types turn out not to line up, the build will say so rather than anything going wrong at run time.

I'll remove the cast in all four handlers together so both implementations read the same way. Changing IsTriggerKey itself isn't needed. None of the handler bodies change. A test should check that a trigger key press still starts a scan and its release still stops it, that trigger keys stay handled in the other implementation, and that non-trigger keys still pass through untouched.